When the EvvizaNet login response is parsed in XML mode, only the authentication type and next-step link are taken. The challenge id and login timeout are lost, so the next authentication step has nothing to answer with and cannot tell how long the login stays valid. Both values should be captured. When a response carries no challenge, the login id should serve as the challenge id.

Right now the XML branch pulls tokenType into AuthenticationType and the href of the first link element into NextStepLink, using StringUtil.ExtractSubString. It then runs an emptiness check on just those two fields. The response also carries a challenge, or in some flows only a loginId, plus loginTimeoutInSec, and the parser ignores them. So the result object's ChallengeId and ChallengeTimeout are probably never filled on this path. I'll extract them with the same ExtractSubString pattern so the method stays consistent. I'll fall back to loginId only when the challenge text comes back null or empty.

I'm deliberately not adding these fields to the emptiness check. A missing challenge can be legitimate, and the timeout may be absent. Failing the login over either would be a regression. Tests should cover three cases: a response with a challenge yields that value, a response without one yields the loginId, and the timeout string passes through unchanged. Whoever consumes ChallengeTimeout still needs a look to see whether it expects seconds as a string.